The main window's report workspace code still targets the old MDI host: the MDI manager, MDI host collections, the error-log MDI window, the old file service, the toolbar controller, and cloud result codes that no longer exist. The workspace is now the dock site's document windows, so this part of the main window no longer builds and does not match how reports are shown. Reports opened from a file, from an import or from statistics should all appear as dock-site documents the same way. Saving, exporting, recent files and cloud error handling should keep working against the current APIs.

Today this part of MainWindow creates report windows by hand in three places. GenerateReportWindow, GenerateReportWindowFromFilePath and the statistics handler each build a ReportWindow, set its WindowState, call PositionReportWindow, Show it and add it to MdiWindows, and the first and last also paint the MdiWindowHost background. The file-opened path even starts minimized and skips the per-type limit check. The active-window checks ask MdiManager.ActiveMdiWindow, the Excel export walks MDIWindowHostCollection.All, and the save-all loop walks MdiManager.MdiHost.AllMdiWindows. It skips _errorLogMdiWindow and treats maximized windows as on top. None of that exists once reports live in dockSite, so the cause is simply a host that has gone away.

I want one source of truth for the open reports. That means a read-only MdiWindows computed from dockSite.DocumentWindows filtered to ReportWindow, instead of a list I have to keep in sync by hand. Because the list is derived, the callers must stop adding to it. The file and statistics paths should just call GenerateReportWindow, and that method has to come from another part of the partial class; I still need to check it there. Whether that method still enforces MTReport.MaxReportsOfEachType needs a look, because the statistics path now goes through it too. "Active" becomes dockSite.ActiveWindow. In SaveAllWorkspaceWindows the active document takes the place of the maximized one as the window saved last, and the error-log exclusion turns into a null guard, since the error log is no longer a workspace window.

There are two semantic shifts I should be honest about. IsActiveModifiableMdiWindow used to require a view state whose Dataset equals the window's Dataset; it will now accept any DatasetViewState with a non-null dataset, under the Reports.DSViewStates namespace. The realtime check moves from RealtimeManager.CheckContainsDataset to RealtimeAlarming.RealtimeDatasets. The export filter also changes: it tests the report item itself for MTGrid rather than a SelectedReport.

The file-handling code swaps its dependencies. The already-opened check reads OpenReports' save locations instead of MTFileService.Instance.OpenFiles, and recent files go through SaveToMRU per path. The load errors are caught as System.Xml.XmlException and UnauthorizedAccessException rather than the old custom exception types. Saving an imported CSV writes a new MTFFReport, falling back to an MTGraph of the dataset when no report exists. Instead of poking a toolbar controller, I refresh command states with CommandManager.InvalidateRequerySuggested.

Other call sites need updating too. The cloud switch and the device-limit check map onto the current CloudResult names, for example EntityWrongOwner, NetworkIssues, WebException and LimitExceeded. Dialogs use MessageBox.Show with this window as owner instead of MTDialog and CenteredMessageBox. ListAny becomes LINQ's Any. The usings drop the logger, settings-page, update, wrapper and DataGrid contrib namespaces, and add MTCommon.Extensions, a static import of VelleNix.ExtensionMethods, and a GalleryItem alias, probably to resolve an ambiguous name. Members this file calls, such as Save, ExpExcel and ShowCloudMonitoringError, must be declared in the other partial parts.

Tests should pin down several behaviours. Opening a saved report yields exactly one dock document, and reopening the same path is skipped. Save-all saves every non-active report and defers the active one. The Excel export picks only grid reports. A corrupted or inaccessible file logs an error instead of throwing. A WebException cloud result shows the SSL message and returns true, while unknown results return false.